Three problems in this tools code need fixing. Looking for board files crashes when the project has no "allegro" folder next to it; it should simply report that no boards were found. When a part-number filter is given for a part that does not exist, the filter seems to be dropped, so the query returns results for every part instead of none. And two counting routines overwrite the user's clipboard with SQL text every time they run. Users lose whatever they had copied, and they get misleading results. Each of these should behave as expected.

In the board search, the code walks up to the parent of the project folder, trims any trailing backslash, adds "\allegro", and then calls System.IO.Directory.GetFiles on that path with "*.brd". The `?? ""` guard does nothing useful. The path has just been built by string concatenation, so it is never null. If it were, GetFiles("") would throw anyway. If the allegro folder does not exist, GetFiles throws DirectoryNotFoundException instead of returning an empty array. The code after it already handles "no boards" through `arrStrFound.Length > 0`. So the cleanest fix is to check Directory.Exists first and fall back to an empty string array. That sends a missing folder down the same path as an empty folder. I prefer this to a try/catch because it states the intent, and it does not hide other IO errors such as access denied, which are worth surfacing.

In the condition builder, a PartNumber restriction is added only when `x_PN != null && PNExist(x_PN)`. As I read it, if the caller asks about a part number that is not in the PartNumber table, the restriction is quietly left out. Whatever query those conditions feed then runs with no part-number filter at all. The caller asked for one specific part and gets rows for every part, which is the opposite of what an unknown PN should produce. Dropping the PNExist test and adding the restriction whenever x_PN is non-null means an unknown part number yields an empty result. It probably also saves a database round trip per call, since PNExist likely queries the table. I won't remove PNExist itself; other callers may rely on it, and I still need to check that.

The two counting methods near the BL/MFGorder/BOMorder/BOM joins each build the same SELECT twice. Once it is executed through ManageDataBase with Access.Read. Then it is rebuilt and pushed to System.Windows.Forms.Clipboard.SetText. That second call is leftover debugging. It clobbers the user's clipboard on every call. Clipboard access also needs an STA thread, so these methods would throw if they ever run from a background worker. The fix is to delete the clipboard calls outright. The executed query and the returned `dtSqlResult.Rows.Count` stay exactly as they are.

Edge cases: in the board search, an allegro folder that exists but holds no .brd files behaves the same before and after. A path with odd characters makes Directory.Exists return false, so it now falls back to the empty array instead of reaching GetFiles. For the PN condition, an empty-string PN is not null, so it now produces a restriction of "Part Number=" with nothing after it. Before, PNExist probably rejected it. I should check whether callers can pass empty strings, and how MySQLRequestCreator renders that restriction.

Nothing else in this file depends on the clipboard text. The other callers of the condition builder should be reviewed, though. Any screen that relied on the old "show everything when the PN is unknown" behaviour will now show nothing. That is the intended outcome, but it is a visible change.

Tests should pin down four things. The board search on a project whose sibling allegro folder is absent returns the no-boards outcome without throwing. The condition builder given a non-existent PN still includes a PartNumber restriction containing that PN. The condition builder given a null PN includes no such restriction. And calling the two counting methods leaves the clipboard contents unchanged.